In the bus selection screen, the methods that handle tyre and horn choices keep the unlock bitfield they read from PlayerPrefs in a local variable named after paint colors. Anyone reading ChangeTyre or ChangeHorns is led to think these methods deal with colors. That makes the unlock-check logic harder to follow and easy to mix up with the real color handling. The local names in these two methods should describe what they actually hold, tyres in one and horns in the other. Behaviour must stay exactly the same: same PlayerPrefs keys, same unlock decoding, same UI updates.

ChangeTyre and ChangeHorns both declare a local int called curnt_colors alongside check_value. Each branch, for bus 1 or bus 2 depending on PlayerPrefs current_bus, first applies the tyre material or plays the horn. It then loads an unlock integer into curnt_colors from bus1_tyres_unlockd, bus2_tyres_unlockd, bus1_horns_unlockd or bus2_horns_unlockd. It divides that value by 10 once for each i from value up to 4, and takes the result mod 10 as check_value. A check_value of 1 sets status to "UNLOCKED" and hides Buy. The variable name probably comes from a color-change method written the same way. In these two methods it describes the wrong thing.

I'm fixing this with a plain rename: curnt_tyres in ChangeTyre and curnt_horns in ChangeHorns. The decode loop is repeated four times and the code does suggest pulling it into a shared helper. I'm not doing that here. A helper would change the structure and could quietly change the arithmetic. The only aim now is readable names with behaviour left identical. Keeping the curnt_ prefix stays close to the existing naming in the file, so the rename reads as local.

Because the rename only touches locals, no callers, serialized fields or Unity inspector bindings are involved. The button hooks point at ChangeTyre and ChangeHorns, and those signatures stay the same. I have to update every use inside each method: the declaration, the assignment in both bus branches, the division inside the loop, and the modulo that sets check_value. If one use is missed the build fails, since the old name would no longer be declared. The compiler will catch a partial rename rather than let it slip through. I'll also check the parts of each method I'm not touching, such as the else branches after check_value, in case the old name appears there too.

Edge cases don't change. The loop bound of 5, the digit picked for each value, and the handling of a missing PlayerPrefs key (GetInt returns 0, so the item reads as locked) all stay as they are.

No new test is strictly needed for a rename. If the project has any play-mode checks for this screen, a useful one would set each unlock key to a known digit pattern. It would call ChangeTyre and ChangeHorns with each index from 0 to 4 on both buses and assert that status and Buy match the expected locked or unlocked state. That would confirm the decoding is unchanged.